Enemy bullets do nothing right now. They never move, never expire, never hurt the player, and they pass through walls and floor. A fired bullet should travel in its set direction at its speed and damage the player on contact. It should stop at walls or floor and disappear after its lifetime.

Every method in BulletEnemyScript is empty right now. Awake, Start, OnTriggerEnter2D and FixedUpdate do nothing, so a spawned bullet just sits in place forever. I'll cache the SpriteRenderer, Rigidbody2D, AudioSource and BoxCollider2D in Awake, the same way PlayerController caches its components. Start schedules Destroy(gameObject, livingTime) so stray bullets clean themselves up. FixedUpdate sets _rigidbody.velocity to direction times speed every physics step, which keeps the flight constant even if something nudges the body. Setting velocity once in Start would let gravity or collisions bend the path.

On a trigger with the "Player" tag, the bullet calls PlayerController.DanoHurt(Damage) and destroys itself. DanoHurt already handles hearts, the flash, and death. On "parartodo" or "floor" the bullet is destroyed with no damage. If the player object has no PlayerController, the GetComponent call returns null and will throw, so those tags need a check. Tests should cover: damage applied once on touch, destruction on walls and floor, a bullet hitting any other tag passing through, and removal after livingTime.